The group and connection models each carry their own copy of two pieces of record logic: working out which incoming values differ from what a record already holds, and picking the values of given keys from a record. Keep one shared, identical behaviour for both so they cannot drift apart.

Today the group model and the connection model both compute their change set inline. Each filters the incoming values to those whose key is missing from the canonical record's Raw, or whose value fails ConnectionRecords.ValuesEqual, and then builds a dictionary from them. Both also have a SavedValues method that calls BuildRaw and copies the present keys into a fresh dictionary with ordinal key comparison. The copies are identical, so a fix to one could silently miss the other.

ConnectionRecords already owns ValuesEqual and the ID lookup, so I'm putting two static helpers there, Changes and Pick, rather than on a shared base class. They take plain dictionaries and need no model state. Behaviour has to stay the same. Changes keeps the missing-or-unequal test, so an empty result still means the caller returns early. Pick keeps the ordinal comparer and skips absent keys. Both models then delegate to these helpers. A test should pin that a key holding an equal value is excluded, a missing key is included, and Pick drops keys the record lacks.